The C# MapView binding is incomplete. The Java view's `setTerrainColorBar`, `setTrackUpForwardDistance`, `setZoomEnabled` and `showDynamicMarker` methods cannot be called from C#. Managed subclasses also cannot override them and have Java's calls reach the override.

`setMarkerMapColorBar` has a native callback but no connector for the runtime to find, so overriding it in a subclass does not work.

These methods should be usable and overridable like the rest of the MapView API. Leftover `using` directives in the file that nothing uses should also go.

This partial part of MapView binds a block of the Java `us.sollanex.me.MapView` API. For `setMarkerMapColorBar` it already has a native callback, documented as the entry point Java uses to forward to a managed override. What is missing is the static handler-getter that the runtime looks up by the name given in the method's Register attribute. Without it, a managed subclass cannot override the method and have Java's calls reach it. I need to check that the Register attribute elsewhere names the connector `GetSetMarkerMapColorBar_Ljava_lang_String_Lus_sollanex_me_ColorBar_Handler` exactly, because a mismatch would still leave it broken.

For `setTerrainColorBar` the situation is the reverse. A getter already exists that returns `cb_setTerrainColorBar_Lus_sollanex_me_ColorBar_I`, but there is no public method it belongs to and no `n_` callback for it to wrap. `setTrackUpForwardDistance`, `setZoomEnabled` and `showDynamicMarker` have no bindings at all. Callers therefore cannot invoke them, and Java cannot dispatch them to a subclass.

I will write these by hand in the same shape as every other method in the class, rather than pulling in a different invocation style.

Each public method follows the same steps:
- Lazily cache its method ID from `class_ref`.
- Fill a stackalloc'd `JValue` array.
- Call `CallVoidMethod` when `GetType () == ThresholdType`.
- Otherwise resolve the ID on `ThresholdClass` and call `CallNonvirtualVoidMethod`, so a subclass calling its base does not recurse back into itself.

Each one gets a Register attribute carrying the exact JNI signature and the connector name. It also gets a getter that caches a `JNINativeWrapper` delegate in a `cb_` field, and an `n_` method that rebuilds the managed `this` and arguments before calling the virtual. I have to confirm that the matching `id_` and `cb_` static fields are declared in some part of the partial class. That is probably inside the `#pragma warning disable 0169` region, and if they are missing the build fails.

The argument handling is where mistakes are easy:
- `ShowDynamicMarker` takes two strings. It creates both local refs with `JNIEnv.NewString` before the `try`, and deletes both in `finally` so an exception from Java does not leak them.
- In the callback direction, strings come back through `JNIEnv.GetString` with `DoNotTransfer`, because Java owns those refs.
- `ColorBar` goes in as a `JValue` of the object and is recovered with `GetObject<ColorBar>`.
- The delegate types must match the native arity exactly: two leading pointers plus one slot per parameter, with `double`, `int` and `bool` in their own slots. A wrong `Action` type would only show up at registration time.

Null strings are worth a look, since `NewString` on null should yield a zero handle. I should confirm that deleting a zero handle is harmless.

Separately, `System.Text`, `Java.Util` and `Com.Google.Common.Collect` appear unused in this file. Dropping them cuts a needless namespace dependency and avoids possible name clashes with Java collection types. I still need to compile to make sure nothing here quietly relied on them. The other partial files are getting the same treatment, with missing pieces filled in and dead usings removed, so the class should become consistent as a whole.

Tests should cover both directions:
- Each new method, called on a plain MapView, reaches the Java implementation with its arguments intact, including both string parameters of `ShowDynamicMarker`.
- A managed subclass overriding `SetZoomEnabled`, `SetMarkerMapColorBar` or `ShowDynamicMarker` sees Java-originated calls arrive in the override.
- A subclass that calls its base from an override reaches Java without recursing.
- Passing null strings neither crashes nor leaks local references.